The end-of-run screens show the wrong peak torque. The tool reports EOR peak torque in newton-metres, but the app treats it as inch-pounds before converting it to the user's chosen unit, so the number shown is off. The displayed peak torque should be correct in every selected unit.

Right now this fragment takes eorData.EOR_Peak_Torque and passes it to Util.UpdateTorqueParams with Util.TorqueUnits.Inlbs as the source unit, and the comment claims the value is stored in lb·in. The tool actually sends Nm, so for any selected unit other than in·lb the conversion starts from the wrong base and scales the value wrongly. The fix is to make Util.TorqueUnits.Nm the source unit and correct the comment, rather than rescaling the raw value or changing UpdateTorqueParams itself. The same pattern appears in many other EOR screens, so each needs the same edit to stay consistent. The comment says the limit comparisons use raw values; those now mean Nm, and the limit fields they are compared against probably need a look to confirm they are in the same unit.

A test should feed a known Nm peak and check the rounded text for Nm, which should match the raw value rounded to 2 decimals, and for in·lb and another unit. Rounding to 2 decimals and the unit label stay as they are.